After I found an alliance, my own entry in the alliance member list shows the wrong VIP level, even though my VIP experience should put me at VIP 1. The member list, and anything else that reads the player's VIP level, should show the real current level.

The VIP level getter in PlayerData returns instance.viplv. That field probably goes stale or is never filled in from the server's VIP data. The level the game actually tracks lives in instance.vipinfo.lv. So when the alliance code builds my own member record after founding, it probably reads this getter and puts the stale value into memberList. I'd rather point the getter at vipinfo.lv than fix each caller. Every screen that asks for the player's VIP level then gets the same value.

Other places may still read viplv directly; I need to check them. I also need to check whether vipinfo can be null early in a session, before the VIP data arrives. In the alliance creation test, the test world's VIP exp is 150, which maps to VIP 1. The test should pin down that the single entry in MyAlliance.memberList has vipLv 1, next to the existing check that post is 1.